The physics debug renderer still checks for `CollisionObjectType.Sensor` to decide which rigid bodies get drawn as translucent, dark-red volumes. The collision object type has been renamed, and that value is now called `Trigger`, so this renderer no longer lines up with the physics API. Trigger bodies should keep their current look: they are left out of the opaque pass and shown only in the blended pass, tinted dark red. The comments should say "trigger" too.

The renderer draws rigid bodies in two passes. The first pass runs with the default depth-stencil state. It draws every body that has a `DrawableShape` in `UserData` and whose `CollisionObject.Type` is not the special type, in gray, with a separate color for static bodies. The second pass switches to `_alphaBlendState`. That state uses `BlendFactor` with a 0.5 grey color as the opacity. It draws every body again, and the special-type ones are colored `Color.DarkRed`. The special type is compared against `CollisionObjectType.Sensor`, which is the name that is going away.

The behavior itself is fine; the problem is only the name. I could add a helper or keep a fallback to the old name. That isn't worth it, because the intent is a straight rename, so I'll change the two comparisons to `CollisionObjectType.Trigger`. Both comparisons have to change together. If only one did, triggers would either be drawn opaque in the first pass or lose their dark-red tint in the second. I'll also update the comments: the one on `BlendFactor`, the two pass headers, and the note explaining that triggers appear only in the blended pass. That keeps "sensor" from lingering in the documentation. The audio-related region label elsewhere is a separate cleanup.

Any other uses of `Sensor` in the project, such as where bodies are created with that type, probably need the same rename. I still need to check for those before the build will pass. For a test, I'd set up a simulation with one trigger body and one normal body, then confirm that the trigger is skipped in the opaque pass and drawn dark red in the blended pass, while the normal body shows up in both passes.